The block generator scripts carry clutter that makes them harder to read. There are redundant parentheses and `.gameObject` lookups on values that are already GameObjects. I want this noise cleaned up across the gameplay scripts, with spawning, item placement and the block-count message to the controller behaving exactly as before.

In BlockGenerator2, the spawn loop puts each block at its stored X/Y/Z. It puts the item with the same index 5 units higher, and the Y offset sits in its own pair of parentheses. Afterwards the script finds the object tagged "GameController" and calls SendMessage("GeneratedBlock", blockNum) through `(gameobj.gameObject)`. `gameobj` is already a GameObject, so `.gameObject` just returns itself and the parentheses add nothing. I drop both and leave the arithmetic, the loop and the message untouched.

The same pattern shows up in the other generators, bullet scripts, side and fall triggers and the observer. I clean those in the same pass so the style stays consistent. Elsewhere that includes float casts on int literals in Vector3 and `bullet` locals that are assigned but never used. None of this should change behaviour. I keep `other.gameObject`, because `other` is a Collider. A check should confirm items still spawn 5 units above their blocks and the controller still receives the right count.